The methods that credit currency on the save data are named Show_me_gold, Show_me_Iapgold and showMeIapKill. These names hide that the methods simply add an amount to a running total. Give them names that say what they do, and keep callers and the data persistence test working.

SAVEDATA has three increment methods. Show_me_gold adds to gold. Show_me_Iapgold adds to gold_iap. The static showMeIapKill adds to data.kill_iap. All three do the same thing, an unconditional `+=`, but the names read like debug display calls, and showMeIapKill's casing differs from the other two. I'm renaming them to AddGold, AddIapGold and AddIapKill. I'll keep the bodies as they are and leave AddIapKill static. I could add the new names and forward the old ones to them, but a straight rename is simpler and keeps the API from having two names for each method.

The compiler will catch every call site. These include ManagerStage's and SendToJavaScript's Set_Gold and Set_Kill, plus the gold reward branches in MenuBegin and PanelGiftBeginner. Callers reached through reflection or string-based messaging would not fail at compile time, so they probably need a search. The existing restart test in DataTests only needs updated calls. It should still confirm that the 300 gold, 2000 IAP gold and 1888 IAP kills are still there after a restart.